Several problems in sound preview and playback need fixing. Stopping does not stop or close score playback through the MCI sequencer when no MIDI out port is open, so music keeps playing and the temporary file stays. In chord previews, the tenth chord note plays on the General MIDI percussion channel and sounds as a drum. A previewed note's delayed note-off can cut a newer note on the same key after a stop. Score playback fails when the temp path contains spaces, and an earlier playback's cleanup can delete a later playback's file. Wave previews should also finish before the play call returns.

Take the stop routine first. Inside its Task.Run, the MCI "stop" and "close" for the temporary MIDI file are sent from the same block that sends note-offs for alivingMessages and clears the list. That block probably only runs when a MIDI out port exists. The MCI sequencer doesn't need that port, so with no port open, score playback keeps going and the temp file is never deleted. I'll move the Dispatcher.Invoke that sends the MCI commands, and the File.Delete, out of that block so they run every time. I'll keep them on the UI thread, as the existing comment requires, and keep the empty catch.

Next, the delayed note-off for a single previewed note. After Task.Delay, the task sends a MidiNoteOffMessage and then removes (message, end) from alivingMessages. When a stop has already run, the note-off has already gone out and the list is empty. If the user has then played the same key again, the late note-off cuts that newer note. The tuple includes its end time, so a newer note has a different entry. I'll make Remove the gate: send the note-off only when Remove returns true, and do both inside the existing lock. That covers the case where a stop already handled the note, without adding any other state.

The chord preview gives each note its own channel by index, breaking when i exceeds 15. So the tenth note lands on channel 9, which is the General MIDI percussion channel, and the instrument change is ignored there. I'll map index to channel by skipping 9: indices below 9 keep their number, and the rest shift up by one. The break then checks the channel, not the index. The program change, the pan control change and the note-on all need that same channel. The note-off path uses message.Channel, so it follows without any edit. One edge case: a chord can now sound at most 15 notes instead of 16. I accept that, because a drum hit in place of a pitch is worse.

For score playback, tempFilePath is a field. The timer callback that closes the alias deletes tempFilePath when it fires, and by then a newer playback may have replaced it. I'll capture the path in a local when the file is created and have the callback delete that local. The alias is already a local, so it's fine. The MCI "open" command also passes the path unquoted, and a temp directory with spaces breaks it, so I'll wrap the path in quotes. The alias comes from a random file name with dots replaced, so it needs no quotes.

In Wave mode, both the single-note and chord previews start with a discarded Task.Run. The caller gets control back before the sound is prepared and played, and any exception is lost. Awaiting the Task.Run makes the play call finish only when the wave playback does. I should check whether the callers expect an immediate return, for example while dragging across keys, because this changes their timing.

These paths depend on real MIDI ports and MCI, so unit tests are hard to write here. If the channel mapping were separated out, a test could check that chord indices never produce channel 9 and stop at 15. Otherwise I'll check by hand: stop without a MIDI port and confirm playback ends and the file is deleted; replay the same key right after a stop and confirm the note holds; play back from a path with spaces.